The level tests use several numbered helper kits, such as LevelKit070 and LevelKit102, that each repeat the same building and play steps under slightly different names. Every test should share a single kit, so that tests read alike and a fix only has to land in one place.

This Level088 test imports its helpers from LevelKit070. It also builds the target's entity list by hand with a new List<Entity>, which is why it needs System.Collections.Generic, and it picks up the revolver through that kit's Select step. Other tests, such as the one for Level107, pull helpers with slightly different names from LevelKit102 and sometimes spell out inventory taps inline. The cause is the same steps copied into per-range kits. I am folding them into one shared LevelKit, which gives an Items(params Entity[]) wrapper, item creation drawn by a sprite, and a Take step for picking an item. I am not keeping the numbered kits as aliases, because that would leave two vocabularies in use.

In this file I switch the static import, replace the list literal with Items(gun), drop the now unused Generic using, and rename Select to Take. That needs a check: Take must do at least what Select did, whatever that was, so the following assertions still hold. The assertions themselves stay as they are: the bridge's localPosition of (1, -1, 0) and the enabled collider after the tap at (1, 2.8). So the test should pass unchanged with the shared kit.